The chase scene's mission manager only defines five player levels, with every level using the same easy/easy/medium mission slots. Players who progress past that have nowhere to go, and they never see hard missions. I want more levels with rising XP requirements and rewards, where later levels swap in medium and then hard missions in the second and third slots. That way progression keeps going and gets harder. Existing early levels should stay unchanged.

Right now the scene builder gives MissionManager.PlayerLevels five entries: XP 10 through 30, rewards 0 through 250. Each one comes from the Level helper, which hardcodes Slot1 Easy, Slot2 Easy and Slot3 Medium. The helper takes only xp and reward, so there is no way to vary difficulty per level. That limit is why the whole ladder is flat.

I'll give Level two optional difficulty parameters for slot2 and slot3. Their defaults are Easy and Medium, so the existing five calls keep exactly the same behaviour. Slot1 stays Easy for every level. I could build the new levels inline as object initializers, but optional parameters keep each entry on one short line and don't disturb the old ones. The five new levels continue the steps of 5 XP and 50 reward: 35/300 and 40/350 use Medium/Medium, 45/400 and 50/450 use Medium/Hard, and 55/500 uses Hard/Hard. I still need to check how MissionManager behaves when the player reaches the last level. The array is longer now, but the end-of-list case should still be handled gracefully.

The mission test needs to move with this. Seeding Mission_Level 8, resetting current missions should now draw a hard mission for slot 3, one of the hard texts such as "Score 1000 points in one game" or "Finish 10 games". After the XP gain, the player label should read "Level 9". Resetting everything should still bring back the level-one missions ("Score 25 points in one game", "Finish a game"). That check confirms the early levels did not change.